A button with a disabled sprite shows that sprite when its interactions are disabled, but enabling them again does not bring back its own sprite. The button should show the disabled sprite only while disabled, so players can tell it works again.

When interactions are disabled and buttonSprites.onDisabled is set, OnInteractionsDisable calls SetSprite with it. The button class probably overrides SetSprite so that it also records the given sprite as the one to show when enabled, likely in buttonSprites.onEnabled. If so, the disabled sprite overwrites the remembered one, and EnableInteractions later restores the disabled sprite instead of the button's own. This needs a check against the override. My fix is to call base.SetSprite there: the image changes, but the remembered sprite does not. I would rather not change the override itself, since other callers probably rely on SetSprite updating what the enabled state shows. I'll also extend the comment to say that onEnabled is deliberately left alone.

When onDisabled is null, nothing is swapped and the current sprite stays, as before. A test should give an Image its own sprite, add a Button, and set onDisabled. After DisableInteractions, the image should show that exact onDisabled object. After EnableInteractions, it should show the original sprite again. Both checks should use Assert.Same.